Deleting a highlight from the highlights list has to keep working with the reworked PDF viewer view model. The highlight, its snippets and the PDF marking must all go, so the page and the list stay in step.

Both delete handlers in the highlights view take the HighlightModel from the clicked element's DataContext. When they find a PdfViewerControl ancestor through getParentUserControl, they call pdfViewModel.removeHighlight with the named arguments includeSnippets and updatePDF, both true. Then they drop the highlight from Source.Highlights. The first handler does that even when no viewer ancestor is found. The view model is being reworked alongside this file, so those parameter names probably no longer match, and named arguments would then stop the build. Passing the two values by position removes the dependence on the names.

Since both values are true, swapping them would not change the values passed. I still need to check that the two booleans keep their meaning in the view model: snippets first, then the PDF update. A test should delete a highlight in each handler and check three things: it leaves Source.Highlights, its snippets go, and the page no longer shows it. It should also check that, with no viewer parent, the model entry is still removed.